In the per-wheel loop that compares new and old wheel properties, each condition that decides whether a wheel's ID, alert thresholds or RFA setting changed also checks the flag itself. That flag was cleared to false just before, so the check does nothing, yet it reads as if changes carry over from earlier wheels. I want these conditions to say only what they really test, with no change in behaviour.

Inside the bounds check on `w` against both `WheelInfo` arrays, the loop first resets `wheelWidChanged`, `wheelAlertChanged`, `wheelRfaChanged` and `settingsChanged` to false. The comment just above is about not inheriting flags left set by earlier wheels, and that reset does exactly that. The next conditions then start with `wheelWidChanged ||`, `wheelAlertChanged ||` and `wheelRfaChanged ||`. At that point each of those is false, so the term can never make the condition true. It looks like the flags collect results across wheels, which clashes with the reset and the comment. Someone reading it later could take the reset for the bug and remove it.

I am dropping the leading flag term from each of the three conditions and leaving the real comparisons alone: array length and `sid` with `overide` for the ID, the `lpa`/`hpa` fields for alerts, and `rfaen` with `overide` for RFA. I considered keeping the terms and moving the reset instead, but that would change which wheels count as changed, and the comment says per-wheel flags are what's intended. The flags are still assigned only by these checks after the reset, so the result is the same. A test should check that for several wheels, a change on one wheel sets only that wheel's flags, and that `overide` still forces the ID and RFA flags on.